In the easy-preferences model, the three default-button lists (VTO, STO and Crecimiento) cannot be cleared. Assigning an empty list writes nothing, so the previously stored buttons silently stay. A user who removes every default button still gets the old ones back. Assigning an empty list should clear the stored value. Non-empty lists should keep being saved exactly as today, comma-separated, so ["a"] is stored as "a". The comments describing this behaviour, including the note in SetDefaults, should match the new behaviour.

Each of the three setters, for the attributes named by DefaultButtonssNameVTO, DefaultButtonssNameSTO and DefaultButtonssNameCrecimiento, builds a string by appending each item plus a comma. It calls SetAttribute only when that string is non-empty, after trimming the trailing comma. An empty list therefore produces "", the guard skips the write, and the old attribute value survives. The cause is the guard itself. Its only real job is to protect the Remove call, which would fail on an empty string.

I keep the guard's protective role but move it into the value expression. SetAttribute is always called, with "" when the built string is empty and the trimmed string otherwise. That way an empty list clears the attribute and the non-empty output stays byte-for-byte the same. I could also rewrite the loop with String.Join, or look for a way to remove the attribute entirely. Keeping the existing accumulation pattern in all three setters is the smallest change, and it leaves the stored format for non-empty lists untouched. Writing "" is consistent with how the attribute is already stored as text.

SetDefaults assigns an empty list to all three properties before adding items to that list. With this change those assignments now write "" and clear whatever the attributes held, and I update that comment. The later Add calls still do not reach the attributes. What SetDefaults is meant to leave behind probably deserves its own look. I also still need to check how the getter reads back an empty string, since splitting "" may yield one empty entry rather than an empty list. Tests should pin down three cases for each property: setting an empty list after a non-empty one leaves "", ["a"] stores "a", and ["a","b"] stores "a,b".